A code fix that edits declarations goes wrong when the class is partial and a declaration sits in another file. The node gets attached to the action's own document, so the edit misses the file that holds it. The fix should change each file the declarations actually live in.

Right now the code action pairs every declaration node with its own Document and merges those pairs with the usages, grouped by document. For a partial class, a declaration can sit in a different syntax tree, so its node ends up grouped under the wrong document. The change model is then built against a document whose tree does not contain that node. My fix is to resolve the document from the node's own tree with Solution.GetDocument(x?.SyntaxTree). I fall back to Document when that returns null, which is probably the case when the node itself is null. Those entries are filtered out afterwards anyway. Grouping stays as it is, so each document still gets exactly one change model.

The comment needs to explain the partial-class case. For tests, the test runner gets an optional second file in the same project, and FixAsync returns all the project's texts. A test should put a partial declaration in the other file and check that the fix rewrites that file. A related spot that walks base types should use the semantic model of the declaring tree rather than the caller's model.